In the debug menu's granted-market-item setter, the local holding the difference between the requested amount and the current count is called `num`, which says nothing about its role. It should get a descriptive name so the add-or-remove branch reads clearly. Behaviour must not change.

The method takes a target `amount` and a `name` and subtracts `InventoryHelper.GrantedMarketItems.GetCount(name)` to get a signed difference. If that difference is negative, it calls `Remove` with its negation. Otherwise it calls `Add` with the value itself, passing `silent: false`. Both calls use the reason "DebugMenuManipulation". The variable is named `num`, and the comment above already calls this value a delta, as in SetCurrency. Naming the local `delta` makes the sign check and the `-delta` passed to `Remove` easy to follow.

This is a pure rename, and it belongs to a wider cleanup of opaque locals in other classes. The comparison stays `< 0`, so a zero difference still goes to `Add` with zero, and the removal stays uncapped. Both should be kept exactly as they are. No callers change. A test could set a count above, below and equal to the current value and check that the resulting count matches the target.